Drawing code in the SDE viewer has to subtract the camera offset from every point by hand before passing it to OpenGL. That repeats the same arithmetic across many drawing routines and is easy to get wrong. Call sites should be able to emit offset-corrected vertices directly from a Point3D or an (x, y, z) array.

OpenGlExtensions currently has a Vertex overload that takes a Vector3D and forwards its X, Y and Z. There is also a Color helper and a quad-outlining helper that works on flat (x, y, z) data. Nothing there applies the camera offset, so each drawing routine works out point minus cameraOffset itself before calling gl.Vertex. The new PolyLine does exactly that inside its loop. I want two more Vertex overloads: one taking a Point3D and one taking a double array read at indices 0 to 2. Each subtracts cameraOffset component-wise. I'm keeping them as thin extension methods next to the existing ones, rather than adding a base-class helper on the drawable objects, because callers already treat gl as the entry point.

The array overload assumes at least three elements and does no length check, which matches how the quad helper treats flat vertex data. Its overload resolution against the existing Vector3D overload should stay unambiguous, because the parameter types and counts differ. Tests should check that each overload emits the exact differences, including when the offset is zero or negative.